The attraction curve preview in the wizard leaks GDI resources every time it is redrawn. Each redraw creates a fresh bitmap and sets it as the panel's background, but the previous bitmap is never released. The pens used for the border, the grid, every curve segment and the red marker are also never disposed, and a new blue pen is created for each column. Redrawing happens often, so handle counts and memory keep growing for as long as the wizard is open. Redraws should release everything they allocate, and the picture should look exactly as it does today.

The drawing routine builds a new Bitmap the size of panel1, gets a Graphics from it, and draws a border, a grid of gray lines, and the curve for the selected Function. It then disposes the Graphics and assigns the bitmap to panel1.BackgroundImage. Nothing else is released. The border pen is overwritten by the gray grid pen without being disposed, and the grid pen is never disposed either. Inside the curve loop, a new blue Pen of width 2 is created for every segment, and a red Pen of width 4 for the marker. The bitmap that was previously the background is dropped without Dispose. Pens and bitmaps wrap unmanaged GDI+ handles, so they pile up until finalization gets around to them, and on a panel that redraws often that can take a while.

The fix is to dispose each pen once I am done with it. I dispose the border pen before reassigning p, and the grid pen after the grid loops. For the curve I create one blue pen before the loop and dispose it afterwards, which also stops the per-segment allocation. The marker pen is drawn at most once, at the column where i equals mouseX, so a using block around that one DrawEllipse is the tidiest choice. I could wrap everything in using blocks, but the existing code reuses the variable p for two pens, so explicit Dispose calls fit the current shape with less restructuring.

The background image needs care about ordering. I take the old image from panel1.BackgroundImage, assign the new bitmap, and only then dispose the old one, so the panel never holds a disposed image while it might paint. The old image is null on the first redraw, so that needs a check. I also read Function near the top so it sits with the other locals, which changes nothing in behaviour. I still need to check whether anything else in the class keeps a reference to the old background image, since it would become invalid once disposed.

A test should redraw many times and check that the output looks the same. It should also check that the previous background bitmap gets disposed after each redraw while the current one stays usable.